When building an OldSpeciesView, resolving the frequency name and the area name looks each code up in CodeRepository twice: once to check that it exists and again to read its name. Each name should come from a single lookup, with the same results as now.

Today, for both frequencyCode and arealCode, the code checks that the code is non-zero and that CodeRepository.GetBy returns something non-null. Then it calls GetBy a second time to read Name. That doubles the lookup cost per code. If GetBy ever returned different results between calls, the second call could also dereference null. I want one call per code, while keeping the current results. A zero code gives an empty string, and a missing code also gives an empty string.

I'll keep the zero guard as a ternary and replace the inner part with GetBy(...)?.Name ?? "". Besides a missing entry, that also maps a null Name to "", which the current code would pass through as null. Storing the lookup in a local variable would work too, but the null-conditional form is more compact. A test should pin down three cases: a zero code gives "", an unknown non-zero code gives "", and a known code gives its Name.